The periodic transfer detail screen no longer builds, because VerificationOfPayeeResult now exposes its members by their verification-of-payee codes (MTCH, CMTC, NMTC, NOAP). The old descriptive names need to go. The localized ownership-verification text should show the same thing it shows today.

In TransferenciasPeriodicasCrearDetalleViewModel, the switch on validarVopResponse?.ResultVOP maps each result to a localized string. CoincidenciaExacta gives "CoincidenciaExacta", AltaCoincidencia gives "AltaCoincidencia", and NoHayCoincidencia gives "NoHayCoincidencia". VerificacionNoDisponible falls through with default to "VerificacionNoDisponible". None of those members exist on the enum any more, so the cases fail to compile. The other view models that switch on the same result are being moved to MTCH, CMTC, NMTC and NOAP, and I'll follow that same mapping here.

I only rename the case labels. The localization keys stay the same, and so does the fall-through from the not-available case into default. A null response or any code the screen doesn't know still shows "VerificacionNoDisponible". That is better than throwing, because the result is purely informational on this screen.

A test should pin down the four mappings to their localized keys. It should also check that a null response and an unexpected value both land on the not-available text. Any remaining references to the old member names across the project still need a search.